The Modbus clients break when a device's reply does not arrive in one piece or is not what was expected. An RTU write can fail if the first byte arrives early and the rest follows. An ASCII reply whose final line feed comes late gets flagged as a comm error. After a reply with the wrong function code, the next good reply is not read cleanly. A service started before any register is added never polls registers added later. TCP replies split across segments also misread. Slow or chatty devices must read correctly without false comm errors.

The tests for the RTU service, the RTU comms class and the TCP comms run against a pymodbus device or a spare pty pair, and the spare device answers every 8-byte request with one fixed reply that a test builds, sent in a single write. That only exercises the case where the whole frame is already waiting when the reader looks. Real serial lines and TCP sockets deliver frames in pieces. The readers probably take whatever BytesToRead or a single stream Read returns and treat it as the complete frame, or decide too early that the frame has ended. That would explain a write echo losing its tail, an ASCII frame being judged before its "\n" arrives, and a TCP reply being parsed from its first five bytes.

The fix belongs in the readers. Each one should keep reading until it has the length the frame needs, or until the timeout runs out. For RTU that length comes from the header, after the function code and byte count. For ASCII the frame ends at the CR LF terminator. For TCP the MBAP length field says how many bytes follow. A fixed sleep before reading would also hide the problem, but it only moves the race somewhere else and slows every poll, so I'd rather loop on the frame's own length. A wrong function code needs care too. An exception reply such as 0x83 is shorter than the reply the reader expects. It should be consumed and thrown away, not left in the buffer to corrupt the next frame, and the following request should read a fresh reply. In that case the register should not be reported as a comm error.

The service issue is separate. If start runs with an empty register list, the poll loop probably exits at once or never picks up registers added later. Both ModbusRTUCommsService and ModbusRTUCommsService2 need to keep polling and notice new registers. I'll check whether they copy the list at start.

To drive these cases the spare device needs more control. I'll give it a list of replies, where the first request gets the first reply and every later one the last. A splitAt option sends the first bytes of a reply 100 ms before the rest. A requestLength option, 17 in ASCII, lets it wait for the right request size. The single-reply constructor stays, forwarding to the new one, so the existing tests keep working.

The tests should pin down several cases. A writeHoldingRegister to register 20 with value 777, whose echo is split after one byte, must still return true. Both services must reach 1234 on a register added 100 ms after start. A 0x83 exception followed by a valid reply must reach 1234 without the register ever showing CommError on the way, so the check has to record the flag on every sample, not only at the end. An ASCII reply ":01030204D224\r\n" split at 14 must read 1234 with CommErrorType None. On TCP, a reply written in two parts must decode to 1234, and a coil read needs its payload bytes checked as well.

There are edge cases. A split at byte 1 leaves only the address to go on, so the reader cannot tell the length yet and must wait for the function code. The 100 ms gap must stay inside the read timeout, or the reader would report a correct device as failed. Once a read succeeds, the next request should start with an empty input buffer.